Starting a camera spring shake while one is already running is broken. The new shake records the camera's current, displaced position and field of view as its rest state. When the shakes end, the camera stays shifted instead of returning where it started. Overlapping shakes should all settle back on the real rest position and field of view.

The shake-start method in CameraSpring re-reads GameData.cameraMain. It sets isShakeCamera, resets shakeTime and sets speed to 1 / duration. Then it unconditionally copies cam.transform.position and cam.fieldOfView into originPosition and originFieldOfView. If a shake is already in progress, the camera is currently displaced by it, so the second call records that displaced state as the origin. The shake probably settles back on the origin, which means the offset becomes permanent.

The fix is to take the origin only when no shake is running, checking isShakeCamera before setting it to true. Resetting shakeTime and speed still happens every time, so a retrigger restarts the timing with the new duration. A zero duration still ends on the next frame. CameraShake gets the same guard on startPosition, and its frameTime now advances by Time.deltaTime so the jitter is actually throttled. A test should trigger a shake, advance frames, trigger again mid-shake, let it finish, and assert that position and field of view match the pre-shake values.